The using directives at the top of this file in the Octopus.Core.Model.Users namespace, and in several sibling model and persistence files, are out of order. Some namespaces sit ahead of System ones. They should follow one consistent sorted order, so headers read predictably and produce less diff noise.

The header currently opens with the ProjectGroups, Tenants, DeploymentEnvironments and Projects message-contract namespaces, then System.Linq, then System.Collections.Generic. After those come the Spaces, Data.Model and Teams imports, which are already in order. The scattered entries look like they were added one at a time at the top and never sorted. I want System namespaces first, then everything else alphabetically: System.Collections.Generic, System.Linq, Octopus.Core.Model.Spaces, Octopus.Data.Model, then the Octopus.Server.MessageContracts.Features entries from DeploymentEnvironments through Tenants.

This only reorders the directives. No namespace is added or dropped, so name resolution and behaviour stay the same. The same mix-up appears in other model and persistence headers, for example Newtonsoft.Json and Octopus.Shared.Util placed ahead of System, so I'll fix those in the same pass. Nothing needs a new test. A successful build is the check, and an analyzer or editorconfig rule for ordering could probably stop it coming back.